The zombie kill, run-over and pick-up code, and the rocket hit handling, update achievement counters through bare numeric indices (5, 11, 17, 21, 30, 32, 33). Nobody can tell from the code which achievement each line feeds. A reordered achievement list would silently credit the wrong one. The comments have to say things like "achievement 21" to explain what is going on. These counters should refer to achievements by meaningful names, the same way the per-zombie achievement fields already do. The behaviour for players must not change: every counter must still land in the same slot.

Right now `ZombieController` mixes two styles. The per-zombie achievement fields, `runOverAchievementType`, `pickUpAchievementType` and `killAchievementType`, are cast from the `AchievementType` enum. The global counters next to them are raw integers. A run-over kill bumps index 11. A normal kill and a fire kill both bump index 5, and a fire kill also bumps 30. Attaching a zombie to the car bumps 17 and compares `playerCar.distanceWithoutPickUp` against index 21. `RocketController` bumps 32 on the fire branch and 33 on the other branch. The enum already exists for the typed fields, so the cleanest fix is to index every counter through `(int)AchievementType.X`. A separate constants class or a lookup by string would duplicate what the enum already models.

The one thing that must hold is that each enum member's integer value equals the literal it replaces. I need `RunOverKills` = 11, `ZombieKills` = 5, `ZombiesAttached` = 17, `FireKills` = 30, `RocketKills` = 32 and `IceKills` = 33. The member I use for slot 21 is `BestMultiplierWithoutDying` = 21. The enum declaration still needs a look to confirm, or adjust, those values. If any is off by one, saved progress and Google Play reporting would drift without any compile error.

Slot 21 deserves extra attention. The comment says it stores the longest distance driven without a pick-up. The code writes `(int)playerCar.distanceWithoutPickUp` into it, but the enum member at that position is named `BestMultiplierWithoutDying`. The name and the data disagree. I'll keep the index value unchanged so behaviour is preserved, and reword the comment so it no longer cites a number. The mismatch between the name and what is stored needs checking against the achievement definitions, and probably a follow-up. The same goes for the rocket branch that calls `ExplodeForceFire` yet counts toward `RocketKills` while the other branch counts `IceKills`. I'm not changing that logic here.

Other places in the project may still index `achievements` with literals, so I should search for them. A useful test asserts that each of the enum members above casts to its expected integer, which pins the mapping. A second test could drive a fire kill and check that both `ZombieKills` and `FireKills` go up by one while a normal kill leaves `FireKills` untouched.